TemIntervalo on the semester period gives wrong or crashing answers. For an Indefinido semester it throws instead of returning false. For a semester built without a year it returns true even though there are no dates. It should return true only when a real date range exists, as the quarterly period should.

Today TemIntervalo just returns Meses.Any(). Meses is null for Indefinido, so the call throws. When there is no year, Meses is filled but DataInicio and DataFim stay null, so it reports a range that does not exist. The constructor has a related gap. It computes dates whenever ano is not null, without checking Meses, so an Indefinido semester with a year probably fails there too, since the dates come from the months.

I'll guard the date block with ano != null && this.Meses != null. TemIntervalo will then return this.Ano != null && this.Meses != null. That is the same condition under which dates get set, assuming Ano holds the constructor's year. I could check the dates directly, as the monthly period's fix does. Mirroring the constructor condition keeps the two in step and avoids looking at derived state. The quarterly class gets the same edit. Tests should pin true with a year, false without a year, and false for Indefinido, with no exception.